The panel tests confirm that each BtnAnimationBase-wired button calls the right handler on the right panel. They never check which button animation type the panel assigns, and they never check that a press animates. A wrong BtnType, or a missing press effect, passes silently. The tests should verify each button's configured type and show that a press scales the button down and then back.

Today the wiring loop takes a (field, handler) pair from PanelKit.Wires. It reads the BtnAnimationBase from the button and asserts two things: the action's method name matches the handler, and its target is the panel. Nothing in it reads the component's type. The navigation test for play7 invokes sdsdButton_Button's onClick and checks only that a BuyLivesPanelBase is pushed, that two panels are open and that its remark_Text is set. So a panel could call SetType with the wrong BtnType, or skip it, and every test would still pass. I'd rather pull the expected type from the source the same way the handler is pulled than hardcode it per panel. That means Wires yields a third element from the matching SetType(BtnType.X) call. The test then compares it with anim.type.ToString(). A button with no SetType call would give an empty string for the expected type. Its anim.type.ToString() would not be empty, so that case probably needs a look.

For behaviour, I keep a reference to the sdsd button before invoking it. After one frame, with the lives panel on top, I assert its localScale.x is below 1. Per the intended NONE behaviour, that is the shrink. After Host.Run(0.2f) it should be back to 1 within three decimal places. Together these pin down that the press animates and recovers, not just that the type is set. Whether 0.2 seconds is long enough depends on the animation's timing, which still needs a look.